Two problems in the printer helper. Sending a label file to the printer fails when another process already holds the file open for reading, though we only need to read it. And sending a ZPL string always reports success, even when the printer doesn't exist or the spooler rejects the job.

SendFileToPrinter opens the file with a FileStream given only FileMode.Open. That overload asks for read-write access, which it has no use for since it only feeds a BinaryReader. It also conflicts with anyone holding the file open with FileShare.Read, for example a viewer or the code that wrote the label. Requesting FileAccess.Read is the smallest fix and states what the method really needs. SendSZpltringToPrinter marshals the string to ANSI, calls SendBytesToPrinter, and discards its result. It then returns true, which even its comment admits. I'll capture that bool, still free the CoTaskMem buffer after the call returns, and return the captured value. I'm not throwing, so the method keeps the same bool contract as SendBytesToPrinter.

Tests should pin down both fixes. SendFileToPrinter has to succeed while the test holds the file open read-only with FileShare.Read, and the spooled output must still match the file. SendSZpltringToPrinter has to return false for a printer name that doesn't exist.